The "show" command reports positions inconsistently. With a target, it prints an extra header line ("name at (x, y)") before the object's own line, so the object appears twice. Without a target, the root objects get no position at all. The output should give each listed top-level object a single line that carries its world position, in the same format for both forms. Scripts and readers can then rely on one shape.

Right now the targeted branch of "show" builds its own line from shownRoot.name and the x/y position, then calls Show, which writes Path(t) plus the component descriptions. The name therefore shows up twice. The no-argument branch loops over Engine.RootObjects() and calls Show directly, so roots never get a position. I could copy the header formatting into that loop too, but that would repeat the name line for every root and scatter the same format string in two places. Instead I'll give Show an optional flag, defaulting to false, that adds " at (x, y)" right after the path on the object's own line. Both branches pass true for the top object. The recursive calls leave the flag off, so children keep their current form.

One consequence is that an inactive target now prints nothing. Show returns early on !activeInHierarchy, and nothing prints a header before that check any more. The formatting stays InvariantCulture with "0.##", and the position goes before the ": parts" suffix so objects with no describable components still read cleanly. A test should check four things. "show X" gives exactly one line, "Path at (x, y): ...". Plain "show" puts a position on every active root. Child lines have no position. Decimals use a dot regardless of the current culture.